The stock order pricing class no longer builds against the shared LANTAVIA library. The return-type and pricing-table-type enums it relies on now use different member names. The stock order pricing interface also now expects implementers to accept a connection assigned after construction, and this class does not offer that. The class needs to compile again and implement the interface in full. Every parameter lookup, flag check and pricing search must keep reading the same data as before, because a wrong mapping here would quietly misprice stock orders or charges.

Today clsWarehousePricing_StockOrder keeps its connection in the private field _typConnection, and every lookup passes that field through clsParamVar and clsYesNoVar. The class names return types with the older members: ReturnTypes.eID, eCode, eParam_01, eParam_02, eParam_09, eParam_10 and eParam_12. Whole-document searches use enumPricingTableType.NotApplicable. The other pricing classes are moving to the newer vocabulary: ID, Code, Description, NumField1, FlagField1. They also expose a write-only Connection property that satisfies their interfaces. This class has to follow, or it will not build against IStockOrderPricingInterface.

For the interface, I'll add a write-only Connection property that implements IStockOrderPricingInterface.Connection and just sets _typConnection. clsWarehouseMainCosting and clsWarehouseMainPricing use the same shape. I'm not exposing a getter, because nothing here needs to read the connection from outside. Keeping one shape across the pricing classes also makes them interchangeable behind the interface.

The enum renames are mostly mechanical. eID becomes ID and eCode becomes Code. The whole-document search type NotApplicable becomes None in every AssignToPricingSearch call: line pricing, service-code pricing, extra-charge pricing and the fuel levy. The param-column arguments need more care. The service-code lookups that read a pricing code ID, described in the comment as "Param 9", now ask for ID. The charge code and description reads for auto-populated receipt charges map to Code and Description. Three flag checks move to FlagField1: the charge-type "apply to whole order" flag, the receipt-charge flag, and the per-charge fuel-levy flag. The last two used different columns before, eParam_10 and eParam_12. Whether both really belong in the same new field is something I want to confirm against the enum definition and the parameter data before relying on it. The same goes for whether ID is the right target for the old ninth param column.

The DISABLE_DOCUMENT_PRICING check goes through Val on both sides and compares against clsYesNoVar.GetValue with ReturnTypes.Code. The warehouse main classes compare against ReturnTypes.ID instead. This file keeps Code, so the comparison still uses whatever column it used before the rename. Whether the setting stores a code or an ID here probably deserves a look. YesNoType.eYes and EnumReturnValue.eValue are left as they are in this file. Other files use YesNoType.Yes or _Yes and EnumReturnValue.Value, so those names still need checking against the library. If they were renamed too, the build will say so.

Edge cases mostly come from Val. If a lookup returns non-numeric text, lServiceType comes out as 0, and line pricing falls back to the document pricing code, both for lines and for extra charges. That fallback stays. The financial-status guard builds its list from STOCK_ORDER_FIN_STATUS values 6, 5, 3, 4 and 7 via GetID. Only the return-type name changes there, so orders in those statuses should still be logged and returned unchanged. The fuel levy still sums only charges whose flag is set and still looks up its charge class by _lFuelLevyChargeID.

Tests should check that setting Connection through the interface reference makes later lookups use that connection. They should check that an order in one of the listed financial statuses comes back untouched. They should check that a service code with a pricing code ID prices its line with that code and a missing one falls back to the document's code. Most importantly, they should check each flag lookup against fixture data where the old columns held distinct values. That exposes any remapping that now reads the wrong column for the receipt-charge or fuel-levy flags.